Connections to a user's hotel database always go to the management database's server, even when that hotel's data set is registered on a different server. Hotels hosted elsewhere can't be reached. The connection should target the server recorded for the user's data set.

Right now CONEXION_MAIN(usuario) gets the user's Cache and builds its connection string with Data Source set to the static DBMS. That is the management server. Initial Catalog, User ID and Password come from the Cache values SEVEN_IPM_DB, DB_USER_IPM and DB_PASS_IPM. So the catalog and credentials are per user, but the host is always the same one. Any hotel database on another server is looked for in the wrong place. The row that EstablecerConfiguracion reads has a "servidor" column next to base_datos, login and password.

I'll have EstablecerConfiguracion store that column, trimmed the same way as the others, in C.ODBC_IPM. CONEXION_MAIN will then use it as the Data Source. I'll also update the class summary so it says the cache points at the data set's server. I could instead add a separate method or keep DBMS as a fallback, but every caller already goes through CONEXION_MAIN, so one change fixes all of them.

If servidor is empty, the connection string will have an empty Data Source. That case probably needs a look. A test should check that CONEXION_MAIN reflects the cached server and does not use DBMS.